The unlock notice panel for a companion that has an unlock id appears on every single-companion update from the server, not just when the companion is first activated. Players see it again on each routine update. It should show only the first time the companion becomes active.

When a single-companion message comes in, the handler looks up the stored entry in ShenJiangDataDict and replaces its sSlaveInfo with the server record. It then checks the pet_baseDB config, and if _unlock_id is non-zero it builds an UnlockParam for the notice panel. The check looks only at the config. Every later update for an already-active companion opens the panel again, and the existing comment says so directly.

The simplest signal for "first activation" is already on the entry: sSlaveInfo is probably null until the server first sends the record. I record whether it is null before the assignment, because after the assignment it is always set. Then I add that to the unlock condition. This needs no new state and no change to how the record is replaced. One thing still needs a look: whether anything else sets sSlaveInfo before this handler runs, such as a bulk list message. If it does, the panel would no longer show at all. A test should check that the first message opens the panel and a second message for the same key does not.